The new UI scripts, including the tab holder, are indented with tabs, while the rest of the codebase we edit uses four spaces. Editors show them inconsistently and reviews pick up whitespace noise. Bring these files to four-space indentation with no behaviour change.

NewUITabHolder holds parallel arrays, tabs and tabButtons, plus currentSelect. SetSelect stores the index, then loops over tabs. For each tab it activates the GameObject only when the index matches and calls SetSelected or SetUnselected on the matching button. All of it is tab-indented. The other new UI classes I'm touching, NewUIConverter, NewUIItemPackageEntry and NewUITabEquip, have the same problem. So I'm converting them together, one pass per file, rather than letting it drift in piecemeal through unrelated edits.

This is purely whitespace. Every token, the loop bounds over tabs.Length and the equality check stay identical. It would be tempting to fix the loop, which indexes tabButtons by the tabs count and so assumes the two arrays match in length, but that belongs in a separate change. A whitespace-ignoring comparison should come out empty. The only check needed is that the project compiles and the tab switching still works.